The breakpoints view shows a stale task list. When a listed breakpoint's tasks change, the row keeps showing the tasks it had when it was first listed. Users should see the current tasks after any change to that breakpoint, so the view can be trusted.

When the breakpoints view hears that a breakpoint changed, its handler calls only node.UpdateInstancePath() and then raises a change for that root row. The POU, location, condition, hit-count text and task list all keep the values captured when the node was built. That is why editing a breakpoint's tasks never shows up in column 3. The smallest fix is for the handler to also call node.UpdateTaskList(), and to reword the comment so it names what is now recomputed. Rebuilding the whole node would also work, but it does more than this need calls for. Since the single-row refresh already exists, recomputing one more field fits that pattern.

The test ViewsOpenAndListTheBreakpoints keeps the IBP returned by SetBreakpointAt(1). After the existing checks, it sets the tasks through the BP cast to "MainTask" and "Fast". It then raises a change event by calling BPMgr.DisableBreakpoint, probably the simplest call that fires one. Finally it checks that node.GetValue(3) reads "MainTask, Fast". That pins down both the refresh and the comma-space join order.